When I right-click a single held item onto an empty inventory slot, the item lands in the slot but the mod still treats it as held. A following left-click then acts on an item that is already placed. One item placed by right-click should end the drag cleanly.

Right now the placed count is measured as the drop in held.m_stack across the Selected invoke: before minus the stack size afterwards, clamped at zero. That breaks when the game's handler moves the whole stack object into an empty slot rather than splitting it. The held item is then the item sitting in the slot, its m_stack is unchanged, and placed comes out as 0. The remaining count stays at the full amount, so the drag is kept or set up again on an item that is no longer in hand. A single item is the plain case, since take can only be 1.

I'm keeping the stack-size measurement and checking first whether the held item now sits in the target: to.ContainsItem(held) with held.m_gridPos equal to pos. If so, all of before was placed. A partial split leaves held off the grid, so the old measurement still covers it. The test should put one wood on a slot, pick it up, right-click it onto an empty slot, then left-click another empty slot. The wood must stay in the first slot and the second slot must stay empty.